The updater stores the server's remote-support answer in a variable called `checkingTeamViewer`. The name reads like an in-progress check, not a yes/no verdict, so the install/uninstall conditions that follow are easy to misread. Rename it so it plainly says whether TeamViewer is allowed on this unit. Behaviour must not change: install when allowed and missing, remove when disallowed and present, leave it alone otherwise. This is part of a wider cleanup of unclear local names.

Right now `TeamViewerHelper.TeamViewerChecker(apidataaccess, laicense.UnitId, logUpdater)` returns a bool into `checkingTeamViewer`. That value is logged through `dogLogger.LogInfo` as the "Finish result". It then drives two conditions. If it is true and `teamViewerPath` does not exist, TeamViewer is downloaded through `AzureBlobManager.DownloadTeamViewer(unitKey)`. If it is false and the file exists, TeamViewer is uninstalled. The logic is correct, but `!checkingTeamViewer` reads as "not checking", which hides what the condition means. I'm renaming the variable to `teamViewerAllowed` so the two branches read as "allowed and missing" and "not allowed and present", matching the comment above them.

This is a pure rename of a local variable, so I'm touching only the declaration, the log interpolation and the two conditions. The call, its arguments, the file-existence checks, the log text and the order relative to the licence-expiry check all stay exactly as they are. I'm not renaming the oddly spelled `laicense` here, because it is probably used more widely in the method and that would widen the scope. The same cleanup renames unclear names in other files: the RevealID shortcut path, the licx tenant id and the images password, and the DMV profile name and result locals. A test would only need to confirm that all four combinations of allowed/disallowed and file present/absent still lead to install, uninstall or no action exactly as before, and that the logged result is unchanged.